The enum returned by every value comparer's Compare override is named ValueCompareResult, which reads awkwardly next to the rest of the comparison API. Rename it to a clearer noun form. The ordering semantics must not change: Less, Greater and Equal stay as they are.

This comparer's Compare reads two longs through sourcePointer and targetPointer. It returns ValueCompareResult.Less when v1 < v2, Greater when v1 > v2, and Equal otherwise. The logic is fine; only the type name is the problem. Because Compare is an override, the return type has to match the abstract declaration exactly. So I can't rename the type in one place: the base class, the enum itself and every derived comparer have to move together, or the build breaks. That includes the int, short, byte, float, double, the variant/collation comparer and the SqlDecimal one, which also declares a local of the type.

I'm not adding a type alias or keeping the old name alongside the new one. Having two names for the same thing would leave the naming confusion in place. The members Less, Greater and Equal keep their names, so the three branches stay exactly as they are; only the qualifying type name changes. Callers that inspect the result, and any other enum usage such as the incompatibility bit in the decimal comparer, probably need the same rename, and I still need to check them. A test should confirm that each comparer still returns the same member for smaller, larger and equal inputs.